The stock-shortage check that runs when a dispatch item is edited reads wrongly. Its flag is called `isIncreasing`, but it is only true when an increase exceeds the remaining stock. That makes the negative-inventory rule easy to misread. Similar misleading local names appear in nearby code that gets the same treatment. Behaviour must not change. Only the names should say what the values mean.

In the dispatch item update, the boolean starts false. For items with a positive weight, it becomes true when `diffWeight > 0` and `RemainWeight < diffWeight`. Otherwise, when `Quantity > 0`, it follows the same rule using `diffQty` and `RemainQuantity`. The code throws the shortage error only when `!itemAllowNegative` and the flag is set. The flag already means "the requested increase does not fit in what remains", yet it is named `isIncreasing`. A reader would assume every increase is blocked, which contradicts the comment just above it. The fix is a pure rename to `isInsufficient`, applied at the declaration, both assignments and the guard. The conditions and the error text stay exactly as they are.

I am renaming rather than splitting the flag into separate "increasing" and "short" booleans. Splitting would add state that nothing reads. The same cleanup touches related spots. In the location transfer check, `shipperInfo` actually holds the item title, so it becomes `itemTitle`, matching this file. In the legacy gateway, the terse `fs` becomes `shipperLegacyPersonId`. Existing tests should still pass unchanged. It is worth having one test confirm that an increase within the remainder passes, one that a larger increase throws when negatives are disallowed, and one that a decrease passes.